When a tank is destroyed while it is driving, it keeps sliding and its engine sound keeps playing, which looks and sounds wrong. A destroyed tank should stop dead at the spot where it was hit, and its engine should fall silent, until it comes back. The existing test for a destroyed tank also needs to check for this.

Today the test for a destroyed tank drops the Second tank's Armor to zero on frame 1, the same frame it presses LeftStickY. By frame 10 it expects the tank to sit at exactly (0, 0, 3000). So the test never has the tank moving at the moment of destruction, and it never catches the tank coasting on its velocity. In the Tank code, the branch that plays the explosion and sets myDisabled leaves Velocity and myEngineSoundInstance untouched. I want that branch to zero Velocity and pause the engine instance. Pausing rather than stopping probably lets the respawn simply resume the sound, though that needs a look.

I will restructure the test so the stick is pressed on frame 1 and the tank is destroyed on frame 5. At that point I record its Translation as hit. On frame 10 the tank must still be at hit, and the engine instance must be in SoundState.Paused. myEngineSoundInstance is a private field, so the test reads it with reflection using NonPublic and Instance binding flags. That needs the System.Reflection and Xna Audio usings. The existing checks on Armor across the Update calls stay as they are. The final assertion moves from the 3000 constant to requiring Z below hit.Z, which shows the tank moved again after it came back.